The modal component still pulls in the BlazorModals.Models namespace only to cast Context to BasicModalData before reading its Title. It also wraps handlers in explicit delegate casts. The component should read Context directly and drop that extra dependency, keeping header and button behaviour the same.

Right now the Header fragment reads the title through ((BasicModalData)Context)?.Title. The Footer block nearby already uses Context?.ValidationButton with no cast, so Context's own type probably exposes Title as well. I still need to confirm that the Context type in Ishtar.Modals.Abstractions.Models really declares Title. If it does, the cast does nothing useful, and it is the only reason the BlazorModals.Models using exists. Removing the cast lets me drop that using. That is better than keeping the cast, because the cast can throw if a different data type is ever passed in.

The (Action) cast on _onclickOk is also noise. If _onclickOk is a method group, dropping the cast depends on the compiler giving it a natural delegate type, so I should check whether it is a field or a method. The same applies to the (Func<Task>) cast on DownloadDocument in the PDF viewer's EventCallback.Factory.Create call. That method group has to resolve to the overload it used before. A render test should confirm that the header shows the title and that clicking OK still runs the handler.